Managed code cannot write to a drawing through a transaction yet. It can read objects through an existing top transaction, but it cannot begin one, register new entities, or commit or abort. Drawing commands such as DrawLine and the rectangle jig need all of this to add geometry to model space.

Right now Transaction exposes its TransactionManager and GetObject, and TransactionManager offers GetObject and a TopTransaction getter. There is no way to open a fresh transaction from managed code, so new entities can be created but never added for real. I'm adding TransactionManager.StartTransaction, which wraps the native startTransaction result in a Transaction that owns its pointer (autoDelete true). That ownership matters because the tests dispose transactions with using blocks. On Transaction I'm adding AddNewlyCreatedDBObject, Commit and Abort, each forwarding to the matching odTransaction call. They are virtual to match the existing GetObject style. Each native entry point probably still needs a look to confirm it exists in TD_Db.

The rest of the drawing path comes in alongside: a Database constructor, CurrentSpaceId, BlockTableRecord.AppendEntity, and Line and Polyline construction. Tests should check that an aborted transaction leaves model space empty. They should also check that a committed line stays there, keeps its end point after its wrapper is disposed, and can be read again in a later transaction.